In ContryList's LateUpdate, the 25-unit padding around the visible band of the scrolling list sits in a local called `ground`. That name says nothing about what the value does, and the comment already calls it a margin. Please give it a clearer name without changing how rows are shown or hidden.

Every frame, LateUpdate works out a visible band from GridList.anchoredPosition.y and Mask.rect.height. The band is padded by 25 on each side. It then deactivates any child of GridList whose anchored y is more than half that padding outside the band, and activates the rest. The padding is held in a local called `ground`, which reads like a floor or terrain value. The comment above the check already describes it as "the margin", so renaming the local to `margin` makes the code match the comment.

This is a pure rename inside one method. The value, the top and bottom formulas, and both comparisons, including the half-margin offsets, stay exactly as they are. Nothing outside the method refers to the local. I considered promoting it to a serialized field, but that would change what the class exposes and goes beyond the request. A check should confirm that rows still toggle at the same scroll positions as before.